The refresh button and the search action each clear and reload the grid on their own, and they do not read rows the same way. Refresh goes through the data adapter directly, while search uses the shared reading routine. Both should reload the table through one common path, so they behave the same.

Today 刷新_Click unbinds dataGridView1, clears 表, calls adapter.Fill(表) and rebinds. The search handler repeats the same unbind, clear and rebind steps but fills through 读表(表, find.return_sql). That gives two copies of the binding dance, and two different ways of reading. Whatever 读表 does beyond a plain Fill does not happen on refresh. I don't want to assume what that extra work is. The point is that refresh should not drift from search. I'll pull the unbind, clear, read and rebind sequence into one private method that takes the SQL. Refresh passes adapter.SelectCommand.CommandText, and search passes find.return_sql. The comment about binding after the read moves onto that method.

One thing to confirm is that adapter.SelectCommand is always set by the time refresh can be clicked. I also need to check that its CommandText is plain SQL that 读表 accepts. Refresh after a search still uses the adapter's query, so it shows the full table, the same as before. A test should check that refresh and search both leave the grid bound to 表 and showing the rows the query reads. It should also check that a search followed by a refresh brings back the unfiltered rows.